The refactoring service can't rename identifiers inside a plain text document using cross references. Today it only exposes refactoring for embedded objects. Callers that hold a searched text and its cross references need one service call that applies the rename to a target text and reports whether that text changed.

The refactoring service interface currently offers `FindExternalRefactoringSupporterFor`, `CheckRefactoringSupportForEmbeddedObjects` and `PerformRefactoringForEmbeddedObjects`. All of them are built around embedded objects, and only `PerformRefactoringForEmbeddedObjects` takes an event argument. Nothing lets a caller hand over two text documents and a cross reference collection. I could stretch the embedded-object path, but a text document isn't an embedded object, and wrapping it would be artificial. So I'm adding one member, `PerformRenameInText(ICrossRefCollection, ITextDocument searchedText, ITextDocument textDocument)`, returning bool. It follows the style of the existing `Perform...` methods, and I'll give it a short doc comment.

The searched text is what the cross references were found in. The text document is where the rename is written. These may or may not be the same object, so the implementation must not assume they are. Only references that point into the searched text count. An empty collection, or one with nothing into that text, must return false and leave the text untouched.

Every implementer of this interface has to gain the method; that still needs a look. Tests should cover three cases: a true result with the correct replacement, a false result with no references, and untouched text outside the referenced positions.